The Word selection interface is missing members that the calling code already uses: moving the selection to the start of the document, collapsing it, and reaching its inline shapes so a picture can be inserted there. Without them the code that builds documents through the selection does not compile. The selection should offer these members so that this code builds and runs, including under Mono where no Word is installed.

This interface currently declares a handful of selection members, ending with InsertFile under DispId 123. The document-building code also calls HomeKey with wdStory to jump to the start, Collapse, and InlineShapes.AddPicture, and none of these is declared here. I follow the approach used elsewhere in this set of interfaces and add only the members that are called. Each gets the same shape as its neighbours: MethodImpl InternalCall/Runtime, and optional arguments passed as ref object marshalled as Struct. HomeKey returns int as Word's does, and InlineShapes is a getter returning the interface. I leave out DispIds, as the new Document and Range members do, rather than invent numbers.

InlineShapes depends on the new InlineShapes interface with AddPicture in the collections file, so both must land together. The selection class that implements this interface probably needs matching members too, which still needs a look. Callers pass Type.Missing for unused optional arguments, so the implementation should tolerate that. A test should check three things. After HomeKey with wdStory, a picture added through InlineShapes should land at the start of the document text. Collapse should leave the selection empty without throwing. InlineShapes should never be null.